Three things are wrong with the string-attribute filter in the WLM view. A value that contains a parenthesis, such as "Fix (urgent)", comes back cut short when it is read from its checkbox, so it never matches and objects disappear. Objects whose attribute is an empty string do not match when the "empty" entry is ticked. And when an expander collapses, its header summary is rebuilt from the active filter, not its own, so the header can be wrong or not updated at all. Ticked values should filter exactly, and each header should show its own filter's selection.

Each checkbox label is built as key + " (" + count + "/" + globalCount + ")". GetValues gets the key back by cutting at the first '(' and then trimming the end. Any key that contains '(' is therefore truncated, and the truncated string no longer equals the attribute value. The count suffix always comes last and always starts with " (", so I cut before the last occurrence of " (" using an ordinal comparison. That stays correct for keys that contain " (" themselves. It also stops trimming trailing whitespace from the key, so a key that ends in spaces keeps them. A test should tick "A (b)" and check that exactly "A (b)" ends up in the selected values.

The match method treats a null attribute as selected when "-" is ticked, but an empty-string attribute only matches through s.Equals(att). The empty bucket is probably shown under WlmObjectManager.EmptyVal, so an empty string should also match when EmptyVal is ticked. I need to confirm that the list-building code really uses EmptyVal as the key for empty strings. Tests should cover null against "-", "" against EmptyVal, and "" not matching an unrelated value.

The collapse handler does nothing when ActiveFilter is null. Otherwise it reads FilterUserControl.Filters[ActiveFilter], which is not necessarily the filter that owns the expander, so one header can be rebuilt from another filter's selection. I will look the filter up through expander.Tag instead and drop the ActiveFilter check. Clearing ActiveFilter at the end stays as it is. This only works if Tag holds the same key that Filters uses, so I need to check where the expander is created. It also relies on WlmFilterName comparing by internal name in dictionary lookups, which the Equals override gives. A test should collapse a non-active expander and check that its header reflects its own selection.